On the settings page, the timestamp line in one of the lists stays empty. The items it shows carry their creation time under a different property name than the one the view asks for. The list should show that creation time as day, month, year, hour and minute. The code-behind for this view should also be tidied: drop leftovers the page no longer uses, and keep only what the view actually needs.

The code-behind of `AyarlarView` holds a set of static `FuncDataTemplate`s. One of them builds a small stacked block with a faded date `TextBlock`. That block binds `Text` to "Tarih" with the format "{0:dd.MM.yyyy HH:mm}". The objects this template renders probably expose their timestamp as `Olusturma`, not `Tarih`. The binding finds nothing and the line stays blank, with no visible error. I only need to point the binding at "Olusturma" and keep the format string. I will not rename the model property, because other code probably reads it. The test should pin down that a created item shows a formatted creation time rather than an empty string.

I am also pruning the file. `AdSablonu` binds a plain `TextBlock` to "Ad", and it looks unused now that the type name is shown through a converter. The converters for announcement colour and custom-field type label live in their own file. Several `using` directives for `System`, `Input`, `Interactivity` and the app's service and view-model namespaces serve nothing here. I am removing the explicit constructor that only calls `InitializeComponent()`. That is only correct if the other partial part of `AyarlarView` still provides a constructor that loads the XAML. I still need to confirm that, and check that no XAML refers to `AdSablonu` anymore, or the view will fail when it loads.